Exporting lessons to the Untis CSV format crashes with a null reference exception when a lesson has no statistics codes (Statistikkennzeichen) assigned. The export should not fail for such lessons. It should write an empty value in the field that takes the first statistics code, the same way it already writes empty values for a missing class, teacher or subject.

The CSV line for a lesson row is built with a long chain of Append calls. Most optional values are already null-guarded with ?., for example klasse?.Name, Lehrer?.Name, Fach?.Name and Unterricht.UnterrichtsGruppe?.Name. The first statistics code is the exception. It is read as Statistikkennzeichen.ElementAtOrNull(0)?.ToString(). That guards against an empty collection but not against Statistikkennzeichen being null. When it is null, probably for lessons that never had codes set, the call dereferences null and the whole export aborts. The fix that matches the rest of the chain is to add ?. before ElementAtOrNull. The first-code field then becomes null and Append writes an empty column, as it does for the other null values.

Later in the same chain the whole collection is passed again via Append(Statistikkennzeichen). I still need to check that the Append overload used there handles a null collection rather than throwing, and how the property gets its value. Initialising it to an empty collection at the source would be a different fix, and I am not doing that here. A test should export a lesson with null Statistikkennzeichen and check that no exception is thrown and that the field is empty. It should also cover an empty collection and a populated one to confirm the first code is still written.